In the asset info viewer, a newly created asset only gets its key once it is saved, but the viewer keeps the key it had when opened. Actions taken after saving then use a stale key. The viewer should always use the asset's current key.

Today the viewer holds m_AssetKey as a plain field. InitInfoViewer sets it from objKey and copies it onto the IAsset component. InitialLoad overwrites it again with its assetKey argument. Nothing updates it when the asset is saved. For a new asset, the component's AssetKey changes on save while the field keeps the old value, so subclasses that build on m_AssetKey act on the wrong key. I could refresh the field after every save, but that is one more path that can be forgotten. Instead I keep a single source of truth: m_AssetKey becomes a read-only property that reads AssetKey from the component found through m_AssetID.

InitInfoViewer then sets the component's key directly, and InitialLoad no longer assigns anything. Its assetKey parameter stays in the signature for now. Because the property has no setter, any subclass that assigns m_AssetKey stops compiling, so I still need to check the derived applets. The property also depends on m_AssetID, so reading it before InitInfoViewer has run is probably invalid. A test should open a new asset, save it, and confirm that m_AssetKey matches the saved AssetKey.